When an inventory report is opened for a specific item, the item lookup does not select that item. The first-movement date used to set the default range also comes out wrong, because the lookup's values are unit row ids, not item ids. The item should come up preselected and its first movement found correctly.

Right now the code binds the lookups and then assigns the raw itemId to LkpItem.EditValue. It also passes itemId to repo.GetFirstTransactionDateForItem. But LkpItem's ValueMember is the unit row id, so an item id either matches nothing or matches the wrong row. The first-movement query probably expects that same unit-level id, since it is fed whatever the lookup uses. The fix is to search xItem.Dt_Get_LkpItem for rows whose Item_Id equals itemId and take the first match's unit id column, via UiStrings.UnitIdField(). That value goes into EditValue, and I read it back as itemUnitId for the query. I could change the lookup's ValueMember to item id instead, but other code probably depends on unit ids, so mapping at this one entry point is safer.

If no row matches, EditValue becomes null and itemUnitId falls back to 0. The query then runs with 0, and I still need to check how the repo treats that. A test should open the report with an item that has several units, then check that the first unit row is selected and that its unit id reaches the query.